The player movement controller for the ragdoll character uses a number of local names and fields that don't say what they hold. Some are plainly misleading: a variable read from the torso's vertical velocity is named as if it were horizontal. Others are opaque ids, leftover placeholders, or a crude word for the gut objects. There are also a few redundant calls. Anyone debugging the fall-death, jump, or leg-pull logic has to guess what these things mean. The controller should read clearly, with names that describe their contents, and its behaviour must stay exactly the same.

This controller tracks a lot of state: the two foot CapsuleColliders (one on "front_foot_r", one on "back_foot_r"), two LeanTween ids, fall velocity, several temporaries, and loops over limb arrays. The names often don't match the data. The foot colliders are called bc_predny and bc_zadny, which suggests box colliders, yet both are CapsuleCollider. The fall check reads torso_rb.velocity.y into rychlost_x and compares it against -9. The tween ids are just id and id22. The gut loop variable has a vulgar name. Other temporaries are called hh, genus and pomocna.

The worst one is rychlost_x. Anyone tuning smrt_padom or the hurt sound in the faza_fall transition would reasonably think horizontal speed is involved. It becomes rychlost_y, and all its uses are renamed too: the death check, the debug print, and the hurt check. The two ids tell you nothing about which tween they cancel. One is assigned from the delayedCall for the jump and cancelled when the konzola grab happens. The other is the three-second delayed aktivuj_nohy(false) from the leg-pull, cancelled when legs are re-activated. So they become id_skoku and id_vypnutia_noh. The colliders become kapsula_predna and kapsula_zadna, matching the existing prisavka_predna/prisavka_zadna naming. I want to keep the Slovak naming style rather than switch to English. That keeps the file consistent with its neighbours.

The locals are renamed for what they hold. hh measures the x distance from the front hand joint to the head, so it becomes vzd_ruky_x. prva_faza_vstavani is really the time since moment_odpadnutia, so it becomes cas_od_odpadnutia. genus becomes je_zena. pomocna is the ±1 facing sign, so it becomes smer. npt holds a HingeJointTarget, so it becomes hjt.

A few redundant calls go as well. GameObject.Find already returns a GameObject, so the trailing .gameObject does nothing. trans is a Transform, so trans.transform is trans. Removing these changes no behaviour. I'm not touching logic, so odd spots like the repeated torso_rb assignment in Awake stay as they are.

The risk is other code referencing these members. All renamed fields are private, and the rest are locals or lambda-captured ids. So nothing outside the class should break, though a quick project search for bc_predny or id22 is cheap insurance. Private fields aren't serialized by Unity by default, so no inspector data is lost. The public and static fields (cap, the pole_* arrays, trvanie_odpadnutia) keep their names. Inside the class, every reference must be renamed consistently, including the ones inside the LeanTween lambdas and stred_nohy_x's midpoint calculation. The compiler will catch any I miss.

For testing, this is a pure refactor, so a build plus a play-through is the main check. A fast fall still triggers smrt_padom. A slower fall past vyska_faza2 plays the hurt sound. Grabbing a konzola mid-jump still cancels the pending jump tween. Re-activating legs within three seconds of a leg-pull still stops them from being switched off. If there are play-mode tests, one pinning the vertical-velocity threshold against faza_fall would guard the semantics the rename makes clear.